The loan group action permission check only works when a global benefit-management application exists. Companies that configure their own benefits application can't have advance-action roles resolved. Regular users also can't be matched to the loans they own. The check should resolve per company.

Right now the handler takes the application from applicationCache.Find(KnownApplicationTypes.BenefitManagement). It reads AdvancesActionRoles from it with no null guard. When the user lacks that role, it finds the user's own ApplicationUserId through user.ApplicationUsers, matching both ApplicationId and companyId. That ties the whole check to one known application type. If a company's benefits application is configured differently, the lookup can come back empty or wrong, and the dereference can fail.

Instead I'll search the cache for the application with UseBenefits set and Category.CompanyId equal to companyId. I'll pass application?.AdvancesActionRoles to CheckAction so a company with no benefits application gets the non-admin path rather than crashing. I still need to confirm CheckAction handles null roles. The own-id lookup moves to user.ApplicationUserCompany keyed only by companyId, so it no longer depends on the application being found.

Tests should cover these cases:
- A company with no benefits application does not throw.
- An action-role holder can act on any loan.
- A non-admin is blocked from loans they don't own.